The carousel-building code in this page's GetData uses unclear local names, Listlevel and observableCollection. Sibling pages use different names for the same pattern. Rename them so the pages read consistently and are easier to maintain, with no change in behaviour.

GetData awaits NetworkServices.GetMasterLevelDetail(IDLevelClass) into Listlevel. It builds an ImageButton for each entry, wiring CommandParameter to item.IDLevel and Clicked to Image_Clicked. Each button is wrapped in an SfCarouselItem and added to observableCollection. Only after the loop is the collection assigned to carousel.ItemsSource, so an empty result leaves the carousel with no items. Nothing here is broken. The problem is naming: Listlevel is PascalCase for a local, and observableCollection only names the type. The page built from the same call elsewhere uses its own unrelated names, _selectSubject and _setSubjectItems.

I'm renaming these to levels and items, matching the names I'm giving the same pattern in the other pages. I'm not pulling the shared loop into a helper. That would change structure across several files, and a rename is all that's needed. The single assignment after the loop and the empty-list behaviour stay as they are. Since behaviour doesn't change, a test only needs to confirm that the carousel still receives one item per level and that clicks still pass IDLevel.